The insurance view models fail to compile because the TipoSeguro enum now uses upper-case member names such as DECESOS, AUTO and HOGAR. The decesos contracting flow still asks for its Opinator survey URL under the old name. The flow should build again and keep showing the survey after a successful contract.

After a decesos contract goes through, the view model sets IsBusy, resolves ISegurosManager and calls GetOpinator with Models.TipoSeguro.SEGURO_DECESOS. If the URL that comes back is non-empty, it opens the survey. The enum's members have been renamed to short upper-case names, so SEGURO_DECESOS no longer resolves. The other insurance screens move to AUTO, SALUD, HOGAR and DENTAL the same way, so the matching member here is probably DECESOS. I change only the member name. The call, the empty-URL check and the navigation stay as they are. I also drop the unused TorteZa.Core.Factories import, as the sibling files drop theirs.

I still need to confirm that DECESOS maps to the same backend value the old member did. Otherwise the survey lookup could quietly return an empty string and the survey would simply not appear. A test should check that GetOpinator receives TipoSeguro.DECESOS. It should also check that a non-empty URL leads to the survey and an empty URL does not.